The shift screen's code file in WELVOLIN.POS.Forms imports several namespaces that this project probably doesn't provide or need. It should build cleanly with only the imports its code actually uses, so the shift reconciliation and hand-over screen can compile and open again.

The file currently pulls in WELVOLIN.POS.Common, WELVOLIN.Controls.Print, WELVOLIN.POS.Controls, App.Common, WELVOLIN.Common.Runner, WELVOLIN.SyncService, WELVOLIN.Common.ExceptionUtil and WELVOLIN.POS.Controls.Tips. Several of these probably don't resolve in this solution, and any that don't will break the build. WELVOLIN.POS.Common may also clash with the Helpers.Common class that the shift view code relies on (for example Helpers.Common.LoginUser). I could add placeholder namespaces so the imports resolve, but that leaves dead references and keeps the ambiguity. Trimming the list is cleaner.

I keep WELVOLIN.Controls, its Controls and Forms sub-namespaces, Models, POS.Helpers, System.Linq, Utils, Common.Loger, WELVOLIN.Common and the ActionCommand alias. Before dropping each import I still need to check that no type in the body, such as a print helper, tip control or runner, comes only from it. The test is that the project compiles and the shift form constructs and shows its totals.